When a trend's statistics start from an undefined (NaN) value, they stay broken. The weighted average becomes NaN for good, and the minimum or maximum can stay stuck at NaN because no later comparison against it succeeds. Statistics should ignore an undefined starting value and compute the average, minimum and maximum from the real values that follow, so the trend displays meaningful numbers.

Right now the constructor puts the initial value straight into _weightedValuesSum and gives it a weight of 1 in _weightsSum. If that value is NaN, every later sum stays NaN, so the time-weighted average can never recover. In Update, the minimum and maximum are replaced only when the new value compares lower or higher, or when the stored Timestamp is 0. Every comparison with NaN is false, so a NaN Minimum or Maximum with a non-zero timestamp is never replaced.

The fix is at the source of each problem. In the constructor I check double.IsNaN on the initial value, and if it is NaN I start _weightedValuesSum and _weightsSum at 0 rather than the value and 1. The first Update then supplies the real weight. For the extremes, I also replace Minimum or Maximum when the stored value is float.IsNaN. That handles both a NaN initial value and a NaN that arrives in between.

Whether Update already skips a NaN newValue before it reaches the sums needs a look. A test should start from NaN, feed a few real values, and check that the average matches only those values and that Minimum and Maximum are finite. It should also confirm that with only the NaN initial value and no Update yet, the statistics do not divide zero by zero wherever the average is read.